When no rewarded video is available to show (for example, no ad fill), the bonus the player tapped earlier is still applied, so the XP bonus factor stays at 1.2. With no video watched, there should be no bonus: the gold and XP factors should go back to 1, as they do when the video is closed early.

Right now AdsScene only wires up `GoToVictorySceneWithBonus` and `GoToVictorySceneWithOutBonus` through `AdmobManager.Singleton.SetVdoDelegate` when it goes on to call `ShowRewardedVideoAd`. If that branch is skipped because no video can be shown, neither callback ever runs. The code then falls through to `GoToVictoryScene()`, and `Profile.Singleton.globalManager` keeps whatever bonus factors were set when the player tapped the bonus. That is how the no-fill case ends up with an unearned bonus.

I'll add an else branch that calls `GoToVictorySceneWithOutBonus()` directly. I could instead reset the factors inline there, but reusing the method keeps the reset logic and its `!gainReward` guard in one place. I'll widen its comment to cover the no-video case. I still need to check whether that method also moves to the victory scene, since `GoToVictoryScene()` still runs afterwards and a double scene load would be wrong. The existing no-fill, close-early test should now expect `xpBonusFactor` of 1f and still a single victory-scene load.